The idle-wander code for sims still calls SetEndPoint on SimOrder_GoToPoint. Matching wander code elsewhere uses SetStartPoint for the same random point near the sim's start position. This call should follow suit so both wander paths use the order the same way.

Right now, when the wander branch runs, it pushes a SimOrder_GoToPoint to the top of sim.BrainOrders with a null argument. It then fetches the order and passes SetEndPoint a random point near sim.StartPosition. Each axis gets an offset from BaseGame.randgenerator.Next(-50, 50). The upper bound is exclusive, so the offset runs from -50 to 49. The other file with the near-identical wander block is switching this same call to SetStartPoint. If only one copy changes, the two paths set the order through different methods and drift apart.

I could add an alias on the order class that keeps the old name working. But that leaves two names for one job, so I'd rather change this call site. The random offset and the push stay exactly as they are. Other callers of SetEndPoint in the project still need a look. A test should check that after the wander branch, the point given to the fetched order lies within -50..49 of StartPosition on both axes, and that the sim moves toward it.